The world tests in Parte002MundoTestes leak camera orientation between runs. The first-person view is static, so when one test turns the look, later tests start facing a different direction. Each test should begin from a fresh game's view, so results do not depend on test order.

The teardown of Parte002MundoTestes already unhooks the log listener on ManualLogSource.Linha, clears _ouvir, and destroys every object whose name Cena.Pulso matches. It never touches the view. PrimeiraPessoa keeps Yaw and Pitch as static fields, so a test that rotates the look leaves them set for whatever test runs next. Anything that depends on facing, such as what is in view or what gets aimed at, then varies with run order.

The simplest fix is to zero both fields in the same teardown, reaching them by reflection through Tipo("PrimeiraPessoa") the way the tests already reach other types. Zero is the starting orientation of a new game. I could reset them in the code under test when a match starts, but that changes game behaviour, and the problem here is only test isolation. Other static state probably carries over too; a neighbouring test already has to set the local player's role explicitly because the free game keeps the previous match's role. That is handled there, not here. A test should turn the view, finish, and then check that the next test sees Yaw and Pitch back at 0.